The supplier spreadsheet import lets several bad rows through, or fails outright, when it should record an occurrence. CCM and state registration values that are not numeric are accepted. A registration number repeated across different suppliers is not flagged. Savings/checking account-type mismatches are never reported. An empty or non-numeric tax percentage in the economic-activity sheet throws instead of being validated. Lookups of codes stored as text never report a missing code. The import should report each of these as a per-row occurrence, so users can fix the spreadsheet rather than get a crash or silently wrong data.

The validation pass in the supplier import works row by row and calls Grava_Ocorrencia to record problems. For the supplier table it checks column lengths with TamColuna, including "Inscricao_Estadual", but nothing checks that CCM or the state registration holds digits only. I want a non-empty value that fails decimal.TryParse to produce an occurrence, one for each column. An empty value stays allowed, since both fields are optional. Using TryParse into a throwaway decimal is enough for a "numeric" check and matches how the rest of the file validates numbers.

The duplicate check on Numero_Inscricao filters on both Fornecedor and Numero_Inscricao. That only catches the same supplier repeated with the same number, yet the message says the number "está informado para mais de um fornecedor". The Fornecedor term has to come out so the filter counts every row with that inscription. The concatenated Select string already breaks on values containing quotes. I'm leaving that as it is here, because it's a separate issue.

In the favoured/bank sheet, the savings checks read tipo_conta == "01" && tipo_conta == "11". A string can't equal two values, so both branches are dead. The intent is clearly "01 or 11 with Poupanca S is wrong" and "02 or 12 with Poupanca N is wrong", so these need parenthesised ORs combined with the Poupanca test.

In the economic-activity sheet, the five percentages go through Convert.ToDecimal before any validation. An empty or malformed cell throws and aborts the whole import, even though the code right after calls decimal.TryParse on the same fields to validate them. Switching to TryParse leaves the variables at zero when parsing fails. The existing checks below still report the bad value, and the later logic sees zero instead of crashing. The zero default needs a look where those percentages are used afterwards. The validation branches should still catch it, though.

The generic code-existence helper parses the column with Int32.TryParse and skips the lookup when the result is 0. For queries that compare a text key (the template contains '{0}'), a code like "A1" or one with leading zeros parses to 0 or loses its form, so missing codes are never reported. I'll detect the quoted placeholder. In that case I use the trimmed raw text, doubling single quotes so the formatted query stays well-formed. Otherwise I keep the integer string as before. The lookup is skipped for empty or "0" values, which preserves the old "0 means not informed" rule for numeric codes. The occurrence message then uses the value actually checked. Callers that pass the numeric template behave exactly as before.

Tests should cover these cases:
- A non-numeric CCM and a non-numeric state registration each give one occurrence, and empty values give none.
- Two different suppliers sharing an inscription are flagged.
- Account types 01/11 with S and 02/12 with N are flagged, while 01 with N is not.
- An empty Perc_inss no longer throws and is still reported.
- A text code absent from its table is reported, and a text code containing an apostrophe doesn't break the query.